The Item constructor reads its data file using local names that don't describe what they hold. The loaded text is called userText, and the attribute loop uses test and testRow. Please rename them to say what they are, so the parsing is easier to read and maintain. Behaviour must not change.

The constructor loads a TextAsset from the Data/Item folder, with the file name built from the zero-padded id. It reads that asset line by line with a StringReader. For the attribute line it splits the text on commas, then splits each piece on a colon and adds the first two fields to the attribute dictionary. The variable holding the asset is named userText, which looks like a leftover from loading user data. Inside the loop the names test and testRow say nothing about the comma-separated entry or its key and value parts.

I'll rename userText to itemText, test to pair, and testRow to keyValue. This is a pure rename of locals, so nothing outside the constructor depends on these names. The split characters, the Length>1 guard and the Add call stay exactly as they are. Existing item files should parse the same way as before.